The totals calculation in the transaction screens is hard to read because the arithmetic is buried in redundant conversions. Values that are already decimals get wrapped in Convert.ToDecimal again, sometimes twice, and finished strings get converted to strings a second time. These wrappers obscure the GST, discount, grand total and due amount formulas, which makes mistakes easy to introduce and hard to review. The goal is to strip this noise so each formula reads as plain arithmetic, while every computed figure and every text box value stays exactly as it is now.

The routine that totals the list view walks each row and builds the GST amount, total amount, total quantity and discount figures from fixed sub-item columns: column 11 is the line amount, 10 the tax rate, 8 and 9 the two discount percentages, and 5 and 6 quantity and rate. Right now every read of the tax rate and discount columns is written as Convert.ToDecimal(Convert.ToDecimal(...Text)). The outer call receives a decimal and hands it straight back. The same goes for Convert.ToDecimal(q2) and Convert.ToDecimal(q), because q and q2 are already decimals. At the end of the routine, a11 is the sum of three decimals wrapped in one more conversion, and the due fields take a decimal, pass it through Convert.ToString, and then call .ToString() on the result.

None of this changes any value. Convert.ToDecimal on a decimal is an identity call, and ToString on a string returns that same string. The cost is in readability. The inclusive-tax back-calculation, q divided by (rate + 100) times 100, and the chained discount, where the first percentage comes off F2 and the second comes off the remainder FL2, are both hard to pick out through the nested parentheses. I'd rather strip the redundant layers than rewrite the logic. I could pull the repeated block into a helper, since the four discount branches are nearly identical apart from using q2 or q as the base. But that is a bigger change. It would also need me to confirm that the q versus q2 split is intended for each branch, and I don't want to make that call in a pure cleanup. So I keep the split exactly as it is. Branches that use q2 keep q2, branches that use q keep q, and F2 and FL2 take the same base in each branch as before.

The single conversion around every .Text read has to stay, because that is the real string-to-decimal parse. It still depends on the current culture and still throws on empty or malformed text, just as it does now. I'm not changing that here. Math.Round calls, their digit counts and their positions all stay the same, so rounding happens at the same points. For the grand total, string.Format already produces a string, so I drop the Convert.ToString around it. The text stays "{0:0.00}" applied to the rounded GT1 minus Unit, and txtRoundOff still parses that text back.

For a11, dropping the outer conversion leaves the sum of the three parsed text boxes. txtTotDue and txtDueAmount become Convert.ToString of the grand total minus a11, with no trailing .ToString() and no re-conversion of a11. txtTotalReceive is unchanged.

The sibling screen has the same pattern. Its txtTotal line, the packing percentage and the j total each wrap a finished decimal expression in Convert.ToDecimal. I apply the same treatment there, keeping the "F" and "0.00" formats, so both files read consistently.

A test should fill the list view with rows that cover both discount branches and both tax paths: the GST sum that feeds the CGST/SGST split, and the txtIGSTAmount path. It should use tax rates and discount percentages that produce fractional results. Then it should check that txtTotGst, txtIGSTAmount, txtTotDisAmount, txtTotalAmount, txtGrandTotal, txtRoundOff, txtTotDue, txtDueAmount and txtTotalReceive hold exactly the same strings as before. That includes the trailing-zero formatting, because decimal keeps its scale through these operations.